The response translators that feed protobuf messages to Lua signal structure through `commandFunc.Call` using bare numeric codes: `(short)2` to open an object, `(short)4` to open a list, `(short)3` to close either one. These magic numbers are copied across many translator classes, including the chat, item-push and team-HP ones. That makes the code hard to read and easy to get wrong when adding or editing a translator. I want these codes named in one shared place and used everywhere. The Lua side must receive exactly the same codes, of the same type, in the same order as now.

In Chat_Get_World_responseTranslate, the top-level translate step walks `target.chats`. It brackets the list with `commandFunc.Call((short)4, "chats")` and `commandFunc.Call((short)3, "chats")`. Each chat goes through ParseChat_Send_responseObj, which opens with `(short)2, fieldName`, emits its scalar fields and lists, and closes with `(short)3, fieldName`. ParsePBPairObj and ParsePBStringObj follow the same pattern. The inner lists `ids`, `concerns`, `team_infos` and `system_infos` each open with 4 and close with 3 under their own names, and only when the list is non-null. The other translators follow the same scheme: Chat_Send_responseTranslate, Chat_Get_Not_Red_responseTranslate, Push_Item_Add_ResponseTranslate and Team_Get_Hp_responseTranslate. Each one writes the literals itself.

Nothing is broken at runtime. The problem is that the protocol between C# and the Lua receiver lives only in those literals. A reader has to know that 3 means "end", 2 means "message object" and 4 means "list". A slip such as writing 2 where 4 belongs compiles fine and only shows up as a wrongly shaped table in Lua. Because the same blocks are pasted into every translator, a mistake like that would spread by copy.

I'll route every call through three named constants on GameConst: LUA_MSG_ARG, LUA_LIST_ARG and LUA_END_ARG. GameConst is probably already the shared home for game-wide values, and I still need to check whether anything similar is defined there. I considered two other options. A private const in each translator would repeat the very duplication I want to remove. An enum would change the argument type passed through `LuaFunction.Call`, and so what the Lua side sees, unless I cast at every call site, which puts the noise back. The constants must therefore be `short` with values 2, 4 and 3. The casts exist today because the argument has to arrive as a short and not an int, and a `const int` would silently change the overload or the boxed type handed to Lua.

The change is a mechanical substitution. It has to cover every translator, including the ones outside these chat, item and team classes, so I'll search the project for `Call((short)` to catch them all. Call order, names and the null checks around each list must stay exactly as they are. One example is the rule in ParsePBStringObj that `name` is sent only when non-null, so a null name leaves key and value adjacent. A null list still sends nothing, and an empty list still sends only the open and close codes. The closing call at the end of ParseChat_Send_responseObj must still pair with its opening call. A few comments describe the codes by number, such as "opened with 4 and closed with 3". They stay accurate as long as the values are unchanged, but they are worth a look.

The edge cases here are about equivalence, not new behaviour. Nested objects inside lists are called with `string.Empty` as the field name, and that has to remain so. The Lua handler probably dispatches on the numeric value, so any mismatch in value or type would corrupt the tables it builds without raising an error.

A test should drive a translator, for example Chat_Get_World_responseTranslate, with a message containing populated, empty and null lists and a PBString with a null name. It should record every `commandFunc.Call` through a stub. The test should assert that the sequence of (code, name) pairs matches the current output exactly, that the first argument is a `short`, and that every open code has a matching end code for the same name.